While the test harness runs the application under its virtual display, it presses Enter on message boxes titled "ServiziTelematici". Message boxes titled "MESSAGGIO DEL SISTEMA TS" are never dismissed. Runs can then stall until the timeout, so the new Sistema TS tests cannot finish reliably. Both kinds of message box should be closed.

The loop in Ambiente waits up to 120 seconds for the launched process. While it waits, it asks xdotool for visible windows whose name matches ^ServiziTelematici$. It skips windows already open before the launch (giaAperte). It sends Enter once per message box and again only if the box is still there after 3 seconds. The application probably also raises boxes captioned "MESSAGGIO DEL SISTEMA TS" when the service answers, for example for invoice errors or a wrong PIN. The title pattern never matches those boxes, so they sit open and block the process.

The simplest fix is to widen the regex into an anchored alternation, ^(ServiziTelematici|MESSAGGIO DEL SISTEMA TS)$. A second search plus a merge of the results would do the same job with more code. The pattern now has spaces and parentheses, so it must be quoted inside the argument string. Anchoring keeps other windows from matching. The tests should check message counts, for instance that Avvia returns 2 for a rejected invoice, so every box has to be dismissed exactly once.